After the scene editor closes, the main window reloads its configuration and rebuilds the tabs whether the user pressed OK or Cancel. The two paths are written separately and have drifted apart. On Cancel there is no wait cursor during the reload, and the previously selected tab is restored with a looser index check than on OK. Both ways of closing the editor should refresh the window identically: busy cursor while reloading, tabs rebuilt from the reloaded scenes, and a valid tab reselected. The only difference should be which tab ends up selected.

Right now the OK branch shows a wait cursor, calls perseo.Reload, rereads Settings.Default.lastCategory into lastCategoryId, runs LoadUser and then LoadCurrentCategory, selects fEdit.nTab if it is at least 0 and below currentEscenas.Count (also setting aEscena), refreshes input while swallowing exceptions, and restores the default cursor. The Cancel branch repeats most of this by hand. It saves tabControl.SelectedIndex, reloads, rebuilds, and restores that index with only an upper-bound check. It shows no wait cursor and leaves aEscena null. The two copies differ for no good reason, which is how the missing cursor and the missing lower-bound check crept in.

I'll keep only what actually differs inside the branches. OK still rereads lastCategoryId. Cancel writes the current tabControl.SelectedIndex into fEdit.nTab. Everything after that runs once for both cases. Reusing fEdit.nTab as the single "tab to restore" value is simpler than adding another local, and the existing guard then covers Cancel as well. An index of -1 is now skipped instead of being assigned back to SelectedIndex. The order LoadUser before LoadCurrentCategory must stay as it is, because the latter takes pages from allPanels.

One behaviour does change. On Cancel, aEscena now gets the scene at the restored tab instead of staying null. I need to check how aEscena is used further down this method before relying on that. Everything after the branches, input.Resume and StartSpeechReco, runs in both cases as before. Tests should check three things. After Cancel, the previously shown tab is still selected and its scene comes from the reloaded data. After OK, the editor's chosen tab is selected. An out-of-range or negative index leaves the selection alone without throwing.